Notification e-mails authenticate to the SMTP server with the wrong account. The credential handed to the notifier carries its own user name, which need not be the account configured on the e-mail connector. When the connector's user is set or later changed, the notifier keeps logging in as whatever user the stored item had. Notifications should always log in as the connector's configured user, with the password stored for it.

Today ResetConfiguration wraps the CItem it receives directly in a CredBucket and gives that to _Factory.Credential. So the SMTP login uses the item's user name and password as they are. The connector (EmailOutConnect) has its own CredUser, and nothing ties the two together. If the connector is reconfigured alone, through ResetConfiguration with only eoc, the credential keeps the old user. The item's user name is probably not a dependable source for the account anyway. The AppSystem code builds connector items from a store key together with the connector's CredUser.

I'd rather not fix the user once, in ResetConfiguration, because the connector can change after the item arrives. Instead I keep the item in a field, _Item, and clear the factory credential. Just before sending I compare the credential's UserName with eoc.CredUser. If there is no credential yet, or the names differ, I build a new CredBucket from a CItemImpl that has the item's TargetName, the connector's CredUser and the item's Password. Then I call ResetConfiguration() with no arguments, so a fresh SmtpKitHandler is built on the new credential and the old one is closed. That call leaves _Item and the credential alone, so there is no loop. When no item was ever given, the credential is left as it is. The check comes after the early return for an inactive connector, so nothing is rebuilt when nothing is sent.

A test should send through an active connector and assert that the login uses the connector's CredUser with the stored password. Then it should change CredUser, send again, and check that the handler was rebuilt with the new user.